Sharing a file or e-mailing it with an attachment fails on phones running Android 7, 8 and 9. The helpers only switch to a content URI from Android 10, so older devices still get a "file://" URI, which Android refuses from 7 on. Also, when no mail app is installed, the fallback e-mail message has no attachment at all, though one was asked for. Both should attach the file on every supported Android version, with or without mail apps. Screens also need a way to stop two controls being pressed at the same time.

Today the file-sharing helper and SendEmail both build the attachment the same way. They parse a "file:///" URI from the path and replace it with a FileProvider content URI only when SdkInt is at least 29. That threshold is wrong. Android refuses "file://" URIs handed to other apps from API 24, so on 24 through 28 the share or send fails. In SendEmail the attachment is also built inside the loop over the mail apps that a mailto: SENDTO query finds, and it is put only on each per-app LabeledIntent. The generic message/rfc822 emailIntent, which goes to Intent.CreateChooser when the list of intents is empty, never gets ExtraStream. The comment there admits it carries no attachment.

For the version check, I lower the threshold to 24 in both places and fix the comments to say why. The FileProvider requirement stays as it is: an authority of the package name plus ".fileprovider" whose paths cover the file, or GetUriForFile throws. On 24 to 28 that provider now has to be in place too, so the manifest and paths declaration probably need a look to be sure they cover external storage.

For the attachment, I could add a second copy of the URI-building block to the no-mail-app branch, but that would mean three copies of the same logic. Instead I build the URI once, before the loop, only when File.Exists(fileName). I put it on emailIntent straight away and keep it in a local that the loop reuses for each app's intent, guarded by a null check. The fallback then gets the file for free, and the loop stops calling FileProvider once per app. If the file does not exist, the local stays null and neither path gets ExtraStream, as before. I should check how the per-app intents are built: if any start from emailIntent they would already carry the stream, and setting it again is probably harmless.

Separately, I add a small public helper to the same utilities class that walks a view tree recursively. It turns off MotionEventSplittingEnabled on every ViewGroup, so two children cannot take touches at once. A plain View is simply returned unchanged. Callers would apply it to a layout's root after inflation.

Tests should pin down several cases. The share chooser's target must be a SEND intent whose ExtraStream is the content URI, both at SDK 26 and 33; 26 is the case that fails today. With two mail apps, each labelled initial intent must carry the recipients, the text and that same content URI. With no mail apps, the chooser's inner intent must have type message/rfc822 and still carry the attachment.